The blog photo admin code-behind uses confusing local names. The blog ID taken from the query string is called event_id, which looks copied from an events module. The photo list is called GP, and the photo whose display order gets updated is called P. Readers cannot easily tell what these variables hold. I want these locals to have descriptive, blog-appropriate names. Behaviour must not change. This is part of a wider naming cleanup across the BlogSection admin modules.

Right now, when a BlogID is in the query string, the page converts it into a local called event_id. It uses that value to look up the blog's CategoryID. It then loads the BlogPhoto rows whose BlogID and CategoryID both match into a list named GP and binds that list to RepeaterBlogPhotos. The save-order handler loops over the repeater items, reads LblUID and TxtOrderBy, fetches the matching BlogPhoto into P, sets DisplayInOrder, and calls SaveChanges. Nothing about this is wrong in logic. The names just mislead: "event" suggests another module, and the single letters say nothing.

I'm renaming event_id to blog_id, GP to ListPhotos and P to Photo. These are purely local renames, with the lambdas updated to capture the new names. This matches the sibling cleanups in the BlogSection area: cat_id for the video edit page, CategoryID/category for category ordering, and the AllArticles spelling fix. I considered a larger refactor, such as pulling the category lookup into a helper or guarding the null case from FirstOrDefault. I'm leaving those out so the change stays a pure rename and stays easy to review.

The edge cases are unchanged. A missing photo still dereferences null. A non-numeric text box still throws from Convert.ToInt32. A blog that isn't found still yields the default category ID of 0. The new names must not collide with another local in the same scope, and I'll check that. The test I'd want is a regression check: the repeater binds the same photos, and saving the order persists DisplayInOrder values exactly as it does today.